The rule-parameter serialization code reaches unit conversion through a doubled path, MyUnit.MyUnit, which relies on the nested Common.MyUnit namespace and its using directive. Unit conversion is now provided as the single static class MyUnit in the Common namespace. This file needs to build against that and keep converting internal values to display values exactly as before.

Right now this file imports PelreLia.Revit.BID.ExtentionsLC.Common.MyUnit. It calls MyUnit.MyUnit.ConvertFromApiWithRounding with the project format options' Units, and it calls MyUnit.MyUnit.CovertFromAPI in two places, passing a document, a unit type and a double. That doubled qualifier is how it reaches a MyUnit class inside a MyUnit namespace. The helper now lives as a static class MyUnit directly in PelreLia.Revit.BID.ExtentionsLC.Common. The old namespace import is dead, and the doubled qualifier no longer resolves.

The file already sits under the Common namespace hierarchy (Common.Serializations.RuleParameters). So the bare name MyUnit should probably resolve to the new class through the enclosing namespaces without any added using. I'll drop the old import and shorten the three calls to MyUnit.X, with the arguments left as they are. The new class has the CovertFromAPI(Document, UnitType, double) overload. ConvertFromApiWithRounding with its six arguments still needs a check that it exists with that signature. Each call stays wrapped in its try/catch, so the fallback paths behave as before. Other files that used the old namespace need the same change. A test should check that a stored double, such as a length in feet, still comes back in the document's display unit after the move.